The gesture-to-GUI conversion code is harder to read than it should be. The delta helper names its parameter as if it were a position. One call rebuilds a vector by hand that could be passed straight through. Tidy this up without changing any behaviour.

The method screenDeltaToGame scales a vector by guiTransformZoom only. Its doc comment already says that deltas scale by zoom alone and that subtracting the start offset would be wrong. Even so, its parameter is named screenPos, which invites someone to "fix" it by adding the offset back. I am renaming the parameter to screenDelta so the name matches the comment and the behaviour. The body still multiplies X and Y by the zoom.

In the place where the GestureSample is rebuilt, the first position is converted by building a new Vector2 from gestureSample.Position.X and Position.Y. Position2 on the next line is passed straight in. Handing Position to screenPositionToGUI directly gives the same value and makes the two lines read alike. The extraYOffset addition and the delta conversions stay as they are. This is cleanup only, in line with the small tidy-ups in the math and content-loading helpers. An existing or new test should confirm that converted gesture positions and deltas come out the same as before.